The test method names across the test classes still begin with numeric prefixes such as J16_ and J35_. These prefixes add nothing a reader or test runner needs, and they clutter the names. Comments that point to tests by those numbers go stale. Each name should describe its behaviour alone, and cross-references should name the behaviour instead of a code.

In skillsTests the four [Fact] methods are named J16_ through J19_, followed by a descriptive camel-case phrase such as aRunicWhoseManaFillsCastsItsSkillWithTheNumbersOfItsLevel. The phrase already says what each test checks, so the J-number is probably just a leftover ordering label. I drop the prefix and keep the rest of each name unchanged. The bodies and attributes stay the same. xUnit finds tests by the [Fact] attribute, not by name, so the tests still run. Anything that filters tests by the old names would need updating, so I should search for J1, J3 and similar strings.

The same prefix appears in wavesTests (J11–J15), runesTests (J32–J34) and cardsTests (J35–J37), so I rename those in the same pass. One comment in runesTests says "as wavesTests J14". I reword it to refer to the end-of-wave test in wavesTests, so it no longer depends on the number. While I'm in the test helpers, a few small tidy-ups go along with this, such as a redundant cast and a misnamed local. No new tests are needed. The existing ones should pass exactly as before.